When no line is selected in the line list, the selected-lines accessor hands back an empty list. This makes the alternate flow (referred to as 071's) untick every line in its dialog. With nothing selected, that dialog should instead open with all its lines ticked.

Right now GetSelectedLIMIDs takes m_oLines.SelectedItems, casts each ListViewItem's Tag to clsLineItemMaster and collects the LineItemMasterID values into a list. With no selection, that list is empty rather than null. The caller that feeds 071's alternate dialog probably ticks only the IDs it is given. An empty list therefore means no line gets ticked, when the intent is to pre-tick every line. I'll return null when the count is zero, so the caller can read that as "no preference, keep all ticked". An empty list can't carry that meaning, because it already means "none".

Edge cases: a single selected line still returns a one-item list, and multi-select is unchanged. Every caller of GetSelectedLIMIDs now has to handle null. Any that iterate the result or read .Count without a guard still need a look, as does the 071 consumer, to confirm it treats null as "all ticked". I'll update the summary comment to state the null contract. A test should assert null with no selection, and the exact IDs when one or more lines are selected.